Two rules have no test today. A screen that is already hidden should load a new scene at once, with no fade first. WaypointSystem.GetNext, when no waypoint is nearer the target, should return the current waypoint rather than hang or wander. Both need pinning down.

The existing title test only checks that the title shows and then disappears after about 1.2 seconds. It never checks what loading does once the screen is hidden. I extend it: call screen.LoadScene(Scenes.Outside), take one Engine.Step, and assert through SceneManager that Outside is the active scene. That pins down "hidden means immediate" rather than some delayed fade. The test needs the UnityEngine.SceneManagement using.

For WaypointSystem I take waypoint 1 and pass it to GetNext as both the current waypoint and the target. At distance zero no other waypoint can be nearer, so the answer must be the same Transform. The worry is that the search keeps looking for a nearer waypoint and never ends. So I run the call on a Task.Run and wait at most 5000 ms, which lets a hang fail the test instead of stalling the whole suite. This needs System.Threading.Tasks. I still need to confirm that this harness allows GetNext to read transforms off the main thread.